Weather events whose allowed start window crosses midnight (for example, late evening to early morning) can never start, because the time check treats such a window as empty. Separately, the reported remaining time of an event is wrong, especially before the event's opening phase has finished. Both should behave correctly.

CanStartInCurrentTime reduces minutes to a time of day (minutes % 1440) and requires dayTime to be at least availableTimeSpanStart and at most availableTimeSpanEnd. When start is greater than end, no time of day satisfies both bounds, so a window that wraps past midnight never opens. In that case I accept dayTime at or after the start, or at or before the end, and keep the original check for ordinary windows. Both ends stay inclusive, matching the existing comparisons. When start equals end, the non-wrapping branch still applies, which is the same result as now.

GetRemainingTime decides its branch with beginingLength < 1, which looks like a fraction rather than a real phase state, and its first formula makes little sense as a duration. I switch to a _hasBegun flag and a _currentPhaseTimer. Before the event begins, the remaining time is what is left of the opening phase plus a full iterationLength. After that, it is iterationLength minus _currentPhaseTimer. Iterate probably has to maintain _hasBegun and reset _currentPhaseTimer when the phase changes, so that still needs checking.

Tests should cover a wrapping window, including both edge minutes and a time in the gap, a normal window, and the remaining time in each phase.